Once the daily gift has been claimed, its badge disappears and never comes back. It stays hidden even after the next gift becomes available, because it is never shown again. Players then miss that a new gift is waiting. The badge should reappear on its own, within about a second, whenever the gift becomes claimable again.

Right now EverydayBonusInformer's loop compares DateTime.UtcNow with AvaliablePickupGiftTime. When the gift is not yet due, it calls gameObject.SetActive(false) on its own object. A coroutine stops running when its host object is deactivated, so the once-a-second check ends there. The branch that would call SetActive(true) can never run, and the badge stays hidden until some other code re-enables it.

I could start the check from another object or from the gift UI, but that spreads the responsibility around. It is simpler to keep the object active and instead set enabled on every Graphic under it, including inactive children, each tick. The text and images then vanish while the coroutine keeps running. The tasks informer has the same fault and gets the same fix. A test should place the badge with a Text child, check the text is hidden while the gift is pending, then move the pickup time into the past, run the loop for a little over a second, and check the text shows again.